The model classes reach the shared Utils data layer through a tangle of differently named helpers. Reads go through GetDR in one class, ReadAsync, GetReaderAsync or GetRDRAsync in others. Updates and deletes are just as scattered, with UpdateDR, UpdateAsync and DeleteAsync. Nobody can tell whether these behave the same, and every new model copies whichever name it finds first. The plot ownership change processing action model should call the one consolidated read, update and delete entry points, the same ones the other models use. Its queries and results must stay exactly as they are.

This class has six data-access methods, and each ends in one Utils call. The parameterless PlotOwnerShipChangeProcessingAction(), the EntryID lookup and the paged CriteriaSQL overload all read through Utils.GetDR. The overload that checks ProcessingActionFK, ParentFK and ActionBy also reads through it, using a SELECT it builds by concatenation. Each hands the SqlDataReader to DTO.PlotOwnerShipChangeProcessingAction. The update path calls Utils.UpdateDR with the table name and the trimmed SET and WHERE fragments. The delete path calls Utils.DeleteAsync and returns the rows-affected count.

The trouble is not in this file's logic. The same three operations have different helper names across the models. JobTransportFare uses ReadAsync and UpdateAsync. TopupGloTrans uses GetReaderAsync, and ShipmentTracking uses MyCode.Utils.GetRDRAsync. The project is moving every model onto one entry point per operation: V for reads, K for updates and M for deletes. What the short names stand for is unclear from the code. Still, the sibling models are being switched to these same three, so keeping this file on GetDR, UpdateDR and DeleteAsync would leave it the odd one out.

I could wrap the old names in local helpers, or leave GetDR alone because it probably behaves like V already. Both choices keep the naming split that the consolidation is meant to remove. A direct swap at each call site keeps the work mechanical and easy to review. I leave the SQL text untouched, along with every argument and the DTO mapping. Only the method being called changes.

Edge cases sit in the arguments, not in the call. The update still passes _UpdateSet_SQL.Substring(2), and _UpdateSet_SQL_Args.Substring(5) with "= NULL" rewritten to "IS NULL". The delete still passes _WhereClause_SQL.Substring(5) with the same rewrite. An empty _EntryID still becomes "null" before the WHERE clause is built. The guard that throws "ActionBy Invalid. " still runs before the filtered read. None of this should move. I do need to confirm the return types fit. V has to yield something assignable to SqlDataReader, as it does in ShipmentTracking. K has to return a reader DTO can consume, as it does in JobTransportFare. M has to return a count that fits _rowAffected. If V's signature differs from GetDR's, for example a different connection or command type, the typed local will not compile.

Beyond this file, the other model classes need the same treatment, and I should search for any remaining callers of GetDR, UpdateDR, DeleteAsync and the other old read names. Whether Utils should keep the old methods for now or drop them still needs a look. I can only drop them once nothing calls them. I also want to check that V, K and M handle opening and closing connections the same way the old helpers did. Otherwise a reader could outlive its connection, or a delete could run without one.

A test should pin the behaviour rather than the names. Each read overload should return the same list as before for a known EntryID, for the default first page of 25 and for a criteria string. The filtered overload should still throw for an invalid ActionBy. The update branch should return the mapped row after a change, and it should match NULL columns correctly through the IS NULL rewrite. The delete should report the same number of affected rows for a given EntryID.